When a client player lands a melee hit in multiplayer, the hit sound and blood seem to play twice on their own screen. Each landed hit should produce its sound and blood once for the attacker. Doubled effects make hits feel wrong and look buggy.

Right now `HitAftermath` plays the hit sound, picking a larger one for weapons than for fists. It spawns a `BloodHit` effect unless the target is inhuman or an object agent. Then, in multiplayer on the server, it sends `CallRpcMeleeHitAftermath` to the attacker's client. That happens when the hit came from a client (`fromClient`) and the attacker is not the local player. The client that reported the hit probably already ran this same aftermath locally when it detected the contact, so the RPC replays it. I could instead keep the RPC and suppress the client's local playback. That would delay the attacker's feedback by a round trip, so I drop the forwarding.

The doc comment has to stop promising the server relay. `fromClient` and `meleeType` go unused inside the method. I keep the signature because callers still pass them. I still need to check whether the RPC handler has any other caller; if not, it is dead code for later cleanup. A test should confirm that a client landing a hit sees and hears one sound and one blood burst. It should also confirm that the host's own hits are unchanged and that the fist versus weapon sound choice still holds.